The guitar skin loader names its sprite load `task` and its callback parameter `r`. These names are vague and say nothing about what they hold. Clearer names would make the load-then-unload sequence easier to read and keep readers from assuming a `Task` type is involved.

The coroutine first yields on LoadBundle. It then starts AssetLoader<Sprite>.Load for "GUITAR-BACKGROUND" and assigns the result to skin.guitarBackground in a callback. It yields on that load before unloading the bundle with false, so the sprite survives. The behaviour is fine. The trouble is the names: `task` suggests a System.Threading.Tasks.Task even though this is whatever Load returns inside a coroutine, and `r` hides that the value is a Sprite.

I only want to rename things, to spriteLoad and sprite. The type, the ordering, the yields and the comments stay as they are. Moving the assignment or merging the yields would risk the rule that loading finishes before unload, so I leave that alone. Both names are local, so no other code should depend on them. Similar loaders for other skin parts probably use the same terse names and are worth a look for consistency. No new tests are needed beyond checking that the background sprite is still assigned after the bundle unloads.